Backup and restore work only because the folder paths picked in the main form get a trailing separator added by hand. Otherwise the copied file names come out wrong. The backup and restore routines should work from the plain selected folder path. A test should cover a round trip: back up to a folder, then restore from it.

Today the backup and restore routines in ModuleBackUp list the top-level files of BronBackupDir with Directory.GetFiles. They get each bare file name by cutting the first BronBackupDir.Length characters off the full path. That only works when BronBackupDir ends with a separator. So FormMain appends DirectorySeparatorChar to SelectedPath, and a comment records that dependency. If anything ever passes a path without the separator, every name keeps a leading backslash. Path.Combine then treats it as rooted, and the copy goes to the wrong place.

I'll use Path.GetFileName on each entry instead. It returns the name whatever the directory string looks like, so FormMain can assign SelectedPath as it is for both the source and the target. Path.Combine already inserts the separator when it builds the source and destination paths. Both loops need the same fix. A test should back up into a fresh temp folder and check that VVE.sdf is there. It should then change data, restore from the same folder, and check that the change is gone.